The property-grid editor types and expand-mode values now use a single, consolidated set of names across the project. This template still refers to the old names: edtMultirowString, edtDropDown, EditOneLine and InWindow. It no longer lines up with the rest of the designer metadata and will probably not build. Please update its field attributes to the current names so the fields keep their intended editors and expand behaviour. Affected fields are Description, Hint, Icon, Parameter, Show in Toolbox with Base Item and Tech Info. This keeps the template consistent with the other templates being migrated.

This class describes its fields to the designer through AlfaDMember attributes. Several of them use older enum members. Description, Hint and Parameter use AlfaPropGridEditorTypes.edtMultirowString. Icon uses edtDropDown. ShowWithBaseItem uses ExpandEditModes.EditOneLine. TechInfo uses ExpandEditModes.InWindow. Other templates are moving to a smaller vocabulary at the same time. MultiLinesString and TextBoxMultiline become TextEdit, SubTypesList becomes MultiSelection, Icon32 becomes LargeIcon, and AUTO, VERTEDIT and EditableReadOnly become ReadOnly, Always and None. The old spellings here are probably gone from the enums, so this file has to follow.

For the editor types the mapping is direct. The multi-row string fields go to TextEdit, which is what the other templates use for multi-line text. Icon goes to etDropDownList. Its other settings stay as they are: EditStyle = "DropDown", HasPicture and IsEditable. For the expand modes, ShowWithBaseItem takes Always and TechInfo takes ReadOnly. Tech Info keeps its Expert group, its description and its DesignTemplate string "ZendeLin.IxviDexInfoTemplate,ZendeLin". That string is not checked by the compiler, so I leave it exactly as written.

I am renaming at each use site rather than adding aliases for the old names to the enums. Aliases would leave two spellings in the codebase and undo the point of consolidating. The other templates are also being edited in place, so this matches them. Attributes that carry no enum value are left alone, including displayName, UserLink, IconBackColor, LayoutType, BaseItem, DesignGroup and Accessibility.

Some fields need a look after the migration, because the old and new names do not obviously mean the same thing. TechInfo goes from InWindow to ReadOnly, and ShowWithBaseItem goes from EditOneLine to Always. I want to check in the designer that the expanded view still behaves acceptably for both. A test should confirm that the project builds. It should also confirm that reading the attributes by reflection gives TextEdit for Description, Hint and Parameters, etDropDownList for Icon, Always for ShowWithBaseItem and ReadOnly for TechInfo. Any remaining references to the old names elsewhere still need a search.